In the form designer, several private members have names that no longer match what they do. The helper that wires form-field controls for dragging and reports whether a control was moved is named as if it were a picture box. The object used to open an attached file is named after a menu. A method called right after the PDF is written back to disk is named for a cursor position. These names mislead anyone reading the drag, right-click and attachment code. Please give them accurate names across every part of the class without changing behaviour.

Every field handler in this class goes through `_picBox`: text box, radio button, combo, check box, list box and the generic `pic_` handlers. On a left click in a secured document it sets `InnerPic` and calls `WireControl`. On mouse up it reads `IsControlMoved` to decide whether to enable `hToolSave` and `mnuFileSave`. On right click or lost focus it calls `UnWireAllWiredControls`. During rendering it also gets `ZoomPercentage` and `ImageDPI`. This is a pick-and-drag helper, not a picture box, and the name `_picBox` sits awkwardly next to `_innerpic`, which really is the image. I am renaming it to `_pickBox`. The comment calling it "the picture box helper" stays as it is, so it still reads a little oddly.

The view button handler calls `ViewFile` on `_rflMenu` once `_attachFileName` is set. That object serves attachments, so `_attachments` is the clearer name. After `File.WriteAllBytes(_pdfFile, ...)` the code calls `SetCursorPosition()`. From the comments around that call, its job is probably to persist field state and refresh the view rather than move a cursor. Before I settle on `SaveFieldsAndRedraw` I need to read its body and confirm that.

The handlers for this one class are spread over several source files, probably as a partial class. So the field declarations, the method definition and every use have to change together, including files I have not opened yet. Leaving an old name behind anywhere breaks the build. I prefer a plain rename to wrapping the old members in forwarding properties, because those would keep the misleading names alive. I also keep the call order exactly as it is: unwiring stays after `SaveFormFieldRectangles()`, and wiring stays inside the `_securedDoc` checks, because those comments describe ordering that matters.

The behaviour should come out identical, so the first check is a clean build with no references to the old names left anywhere. After that a short manual pass is enough. Dragging a field in a secured document should still enable Save, a plain click should not, and a right click or loss of focus should still drop the drag handles. Adding a signature field should still refresh the fields, and the view button should still open the selected attachment.